The CPU stress engine test only checks that the requested workers exist and are alive. A worker that sleeps or blocks would still pass. The test should also confirm that the standard-mode workers actually load the processor, so a stress tool that does no work cannot go unnoticed.

Today the test calls StartStandard(2), takes a snapshot of engine.Workers, and asserts that IsRunning is true and that two workers are alive. It then switches to StartExtreme(3) and checks that the first workers have stopped. Nothing in it shows that the threads consume any CPU. I want an observable effect rather than more inspection of worker state. So I start a Stopwatch and read Process.GetCurrentProcess().TotalProcessorTime before starting the engine. After a short Thread.Sleep(500) I read it again and compare.

The threshold needs care. Two workers could ideally reach twice the wall time. Scheduling, other tests and CI machines with fewer cores all cut into that, so I only require a quarter of elapsed time per worker. The wall time is measured, not assumed to be 500 ms. Process-wide CPU also counts the test thread and runtime overhead, but that only makes the check looser. The failure message should give both numbers so a flaky run can be diagnosed.